Websocket message and error callbacks can crash. A handler can be cleared after a message or error arrives but before the queued main-thread action runs, which throws a null reference. Delivery to the main thread should tolerate an unsubscribed handler and simply skip the call.

The websocket message and error handlers check that OnMessageAction or OnErrorAction is non-null. They then queue a delegate through Routem.RouteActionToMainThread, and that delegate invokes the field later. The check happens on the socket's thread at receive time, but the call happens whenever the main thread drains the queue. If something sets the action to null in between, for example during teardown, the lambda reads the field again, finds null, and throws. The delegate reads the field itself rather than a captured copy, so the outer check does not protect it.

I am adding a second null check inside the queued delegate, right where the invocation happens. That way a handler removed before the main thread runs is skipped quietly. The alternative is to capture the handler in a local variable and call that. It would still fire a callback the owner has just unsubscribed, which is probably unwanted after teardown. I keep the outer check so nothing is queued when no one is listening. A test should clear each action after the event is queued but before the main-thread pump runs, and check that nothing throws and the handler is not called.